The Click handler for the filter toggle button in the log view is still called toolStripButton1_Click, a name left over from the designer. Nobody reading the code can tell which control it belongs to or what it does. Give it a name that matches the button it serves, and change no behaviour.

The button itself already has a proper name, btnFilterToggle, with the text "Toggle Filter". Its handler does not match. toolStripButton1_Click says nothing about the filter, so anyone looking for the code that runs before the filter flips has to trace the Click subscription back to find it. The handler's comment matters here: _filterClick subscribers run before Filter changes, so they still see the old value. That ordering is easier to find when the method name points at the button. I'll rename the method to btnFilterToggle_Click and move the subscription in the component setup to the new name. The method body stays exactly as it is.

The rename should cover only these two places: the method declaration and the hookup in the designer-style initialization. Anything else that still calls toolStripButton1_Click needs a look before I change it. A reflection lookup or a designer file kept elsewhere would break quietly. The method is private, so outside callers are probably not a concern. Nothing about behaviour changes, so no new test is needed. If an existing test covers the toggle, it should still show that clicking raises _filterClick while Filter holds its previous value, and then flips it.